On the importer wizards' bus component page, the Next button can stay disabled for a bus component that needs authentication but has a default user name. This happens even though no typed user name should be required. Next should follow the component's configuration, not the current state of the UI. The DotNet, GalderaERP, Bor, Java and COM importers all need this fixed.

Right now each importer sets labelDefaultUserName.Visible from busComponent.hasDefaultUserName(). It then reads labelDefaultUserName.Visible back as part of the EnableNextButton condition. In WinForms, the Visible getter probably reports effective visibility, which takes the parent controls into account. So while the page or its containers are hidden, for example before the wizard page is shown, it can return false even though we just set it to true. Next then stays off until the user types a name. The fix is to keep the result of hasDefaultUserName() in a local and use it for both the label and the condition. That avoids reading UI state back, and hasDefaultUserName() is still called only once.

The same pattern appears in the DotNet, GalderaERP, Bor, Java and COM importers, so all five change together. The rest of each condition stays as it is, including the activation == null shortcut and whether a selected item is checked. A test should pick a component with an Activation and a default user name, leave textBoxUserName empty, and check that Next is enabled while the form is not yet visible. It should also check that a component with an Activation but no default user name, and with an empty name, keeps Next disabled.